The USB transaction code repeats protocol magic numbers inline: default read and write timeouts, the frame start and end bytes passed to ReceiveResponse, and similar values in other files. This makes the protocol hard to read, and the copies can drift apart. These values should each come from one named, shared definition.

ProcessTransaction sets ReadTimeoutMs to 1000 * 11 and WriteTimeoutMs to 500 when each is zero. It then calls port.ReceiveResponse with the literals 1 and 4 as the start and end delimiters. The encoder writes 0x01 and 0x04 as its framing bytes, and those are the same values. If the framing were ever changed in only one place, sending and receiving would stop matching, and nothing here would flag it. So I want both sides to read one shared definition in the Resources constants. The same goes for the escape byte and its XOR, the packet option masks, the packet size bounds, the retry count, the chunk size, and the firmware download timeout. Keeping the constants in one class fits better than adding per-class fields, because several types share them.

Behaviour must not change. The constants need exactly the same values: 11 s, 500 ms, 0x01, 0x04, 0x1B and 0x20. The delimiter and escape constants must also be compile-time constants with the right type, or the switch cases in Encode will not compile. A test should round-trip a packet containing 0x01, 0x04 and 0x1B through encode and decode. It should also check that a zero timeout picks up the defaults.